The Float class file also declares a second copy of the partial Float interface. It lists the same members that a complete Float interface declaration elsewhere in the Interfaces namespace already has. Keeping two hand-placed halves of one interface makes the generated API hard to follow and easy to get out of sync. The class file should hold only the class, and Float should keep its current public surface.

Right now this file holds the Float class in the Classes namespace. Near its end it reopens the Interfaces namespace and declares a partial Float interface deriving from Real. That interface declares a new ArcheType plus the SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet associations typed as Classes.Float nested classes. The full interface declaration already lives in an interface file, so this block is a duplicate fragment in a class file. The fix is to end the file after the class region and drop the second namespace block. I'm deleting the fragment here rather than merging it into the interface file, because merging would only add members that are probably already declared there. I keep a copy outside the build so it can be compared against the full declaration. With the block gone, the Common.Attributes using and the Attr alias appear unused, so I'm removing them too. I should confirm nothing later in the file refers to Attr.

The risk is that the two declarations differ, for example a `new` modifier or a member present only in this fragment. In that case removing the fragment would quietly change the interface. Before deleting, I'll check the full declaration member by member. A compile of the project, plus a reflection test that Float still exposes ArcheType and the five association properties with the same types, would pin this down.